When the installer starts with a current mirror given on the command line and no update mirror, the given current mirror is thrown away and replaced by whatever the registry holds. The current mirror passed on the command line should be kept, so the installer reads the catalog it was pointed at.

In SetParameters, an empty UpdateMirror triggers the registry fallback. That branch writes the stored URL from GetUpdateUrl(ProductDetails.RegistryKey) straight into CurrentMirror, then copies it into UpdateMirror and ProductDetails.WebUpdateUrl. So "-currentmirror <catalog>" given alone is overwritten, and the stored value may even be null or empty. I want the registry value to fill UpdateMirror and WebUpdateUrl as before. CurrentMirror should take that value only when it is null or empty.

I could skip the fallback entirely whenever CurrentMirror is set. But UpdateMirror and WebUpdateUrl would then stay empty even though a registered URL exists, so I keep the fallback and guard only the CurrentMirror assignment. I use string.IsNullOrEmpty, not an exact string.Empty comparison, because CurrentMirror may be null. The doc comment needs updating to say this. A test should build the kit's entry point with only -currentmirror pointing at a local catalog and assert that CurrentMirror still equals that path afterwards.